Only the weapon tests can start a game directly in a chosen deck. The new tests for hazards and player aids need the same setup, and one of them must re-enter a deck while keeping the existing save to check that a seen tutorial tip stays hidden.

Today WeaponTests has a private enter helper. It boots, queues the in-game section with SectionInGame.encodeEnterCode for a world and deck, runs the frames that dismiss the first-time controls overlay, asserts ModePlaying and returns the first player. The hazard and aid tests need exactly this, so I am moving it into Play as a public enterDeck. That beats copying it into each test class. It also needs to take a fresh_save flag and pass it to Play.boot, which already accepts that argument. The flag defaults to true, so ordinary callers behave as before. The tutorial test passes false on its second entry so the saved "seen" item survives the reboot.

WeaponTests then calls Play.enterDeck in place of its local copy. Walking right from the start of abse03 shows the fire-door tip, so the abse03 case in the deck-logic theory has to dismiss it with Cross on the way. The tests should pin that a tip shows once and, after a restart that keeps the save, stays hidden.